LightingControlType has several names for the same idea. "No specific control type" is spelled None, NONE, NoneType and Undefined, and the shade case is spelled ShadeControl, ShadeToggle and ToggleShade. Different parts of the code pick different spellings and then compare them. The default button-action mapping pairs ShadeToggle with ShadeControl, while the code that reacts to a shade selection tests for other shade names, so the shade behaviour can silently fail to apply. I want one "unknown" value and one "shade button" value used consistently, with the duplicates gone, so these comparisons line up again.

The default mapping here is built once and then reused. It pairs each ButtonActionGroups entry with a list of KeyValuePair<ProgrammingModelType, LightingControlType>. SingleAction, AdvancedToggle and DualAction each get one entry: Preset, ToggleProgrammingModel and OnOff. Raise and Lower each get four. Every one of those pairs uses LightingControlType.None. ShadeToggle is the exception: it uses Preset with ShadeControl, so its pair is not equal to the SingleAction pair.

The trouble is that the wider code does not agree on which enum member means what. Looking across the related code, the programming view resets the selected pair to (Undefined, Undefined). It branches on ToggleShade to run the shade path, which switches the model, clears the first preset container and turns off double tap and hold. The venetian-shade check compares against ShadeToggle. The occupancy group reports None, and another model view falls back to NoneType. Because KeyValuePair and enum equality are exact, a ShadeToggle choice built here with ShadeControl probably never matches the ToggleShade branch. I am folding all the "nothing" spellings into Unknown and all the shade spellings into ShadeButton, and deleting NONE, None, NoneType, Undefined, ShadeControl, ShadeToggle, ToggleShade and OnOffShadeBottom from the enum so nobody can drift back to them.

I could keep the old names as aliases or mark them obsolete. That leaves the same trap in place, because two names that look different still make comparisons read as if they were different. Removing the members turns every stale use into a compile error, and those errors are exactly the list of places I need to update.

The most delicate part is the holo keypad handling in the base class. It removes PressAndHold from Raise and ReleaseAndHold from Lower by building a pair and calling Remove. Remove returns false and quietly does nothing when no equal pair exists. So the pairs here and the pairs built there have to change to Unknown together. If only one side moves, the holo buttons keep offering the hold entries and nothing reports a problem. The ShadeToggle pair has to stay distinct from the SingleAction pair. Otherwise the selected-pair setter, which compares both key and value, would not see a switch between the two and would skip realignment. With ShadeButton against Unknown they stay distinct. The header comment and the inline comment on ShadeToggle need the new names too. The occupancy getter comment still says "None", which I should tidy.

Beyond this file, every former use has to map to one of the two survivors. That includes the selected-pair reset, the "LightingControlType = Undefined" reset after switching model type, the ToggleShade branch, the venetian-shade check and the fallback getters. The numeric values of the deleted members disappear, so anything persisted or exchanged by number needs a look to see whether old stored values still load. A nearby progress-step enum also moves from None to Unknown; it is a separate type, but it gets the same treatment for consistency.

Tests should check several things. The mapping is returned as the same instance on repeated requests. Every non-shade pair carries Unknown. ShadeToggle's single pair is (Preset, ShadeButton) and is not equal to SingleAction's (Preset, Unknown). For a holo keypad button, Raise loses exactly PressAndHold and Lower loses exactly ReleaseAndHold, leaving three entries each, and a second removal pass changes nothing. Choosing the ShadeToggle entry should now drive the ShadeButton path in the programming view, disabling double tap and hold.